Every touch or click on the level-complete screen advances the current level number, even when it misses the Next button. Pressing Leaderboard, Achievements or Share before Next then sends the player past the intended level. Finishing the last level also stores an unlock value past the final level. Only Next should move the player on, and the unlocked count should stop at level 10.

In LevelComplete, MovementControl increments SelectLevel.LevelNum at the top, before it checks whether the press falls inside Nextbtn. Any other button press or stray tap therefore bumps the level. By the time Next is pressed, Loading.levelName points several levels ahead, or the LevelNum >= 10 check sends the player to the Menu too early. I'm moving the increment inside the Nextbtn branch so only that button advances. I'm not adding a guard flag, because the increment belongs with the action it serves.

Separately, the unlock step in the completion setup increments LevelNum whenever it is at or above the stored LevelsUnlocked. On level 10 that writes 11 and leaves LevelNum at 11, which probably breaks level selection afterwards. Adding LevelNum < 10 caps it. Tests should replay a lower level with 10 unlocked, press the other buttons and then Next, and expect SelectGun. They should also check that finishing level 10 keeps LevelsUnlocked=10 and that Level10 still loads from the menu.